FrmCrosDokVratka is hard to read. Its culture field has a one-letter name, `l`. In the load handler the assembly variable is `a` and the version check result is `b`, and that result is compared against the bare numbers 0, 1 and 3. Nobody can tell what those numbers mean without opening ValidVersion. I want the names and the comparisons to say what they mean, as the other dialogs in this project are being tidied, while the form behaves exactly as it does now.

Right now the form keeps its culture in a private field called `l`, and the public CultureInfo property reads and writes that field. FrmCrosDokVratka_Load declares `a` for the executing assembly and `b` for the value returned by m_ValidVersion.CheckVersion. If `b` equals 1, it sets m_bGetNewVersion. If `b` is neither 0 nor 3, it sets DialogResult to Cancel and closes. The Czech comments are the only hint that 1 means a newer version is available and that 0 and 3 are acceptable.

I will rename the field to m_cultureInfo, matching the form where FrmSkodaPend's `m` is also becoming m_cultureInfo. The locals become `assembly` and `nKontrola`. Instead of the bare numbers I will cast the ValidVersion.Errors members: RET_GET_NEW_VERSION for 1, RET_VERSION_OK for 0 and RET_SHOULD_UPDATE for 3. I keep the `(int)` casts rather than changing CheckVersion to return the enum, because other forms call it too and they are being updated the same way. A signature change would spread into all of them. The one risk is the mapping itself: I need to confirm the enum's underlying values really are 0, 1 and 3, or the load check will quietly behave differently.

The field is private and only the CultureInfo property touches it, so the rename has no reach beyond this form. A test should confirm that a return of RET_GET_NEW_VERSION sets m_bGetNewVersion, that RET_VERSION_OK and RET_SHOULD_UPDATE let the form load, and that any other value cancels and closes. It should also confirm that CultureInfo still round-trips the value it is given.